Two spinner event handlers in the analysis module read the spinner's preview value with a redundant double cast before storing it in the lost-focus threshold field. It is harmless noise that makes the code harder to read. The assignment should read cleanly, with behaviour unchanged.

Both handlers take the sender as a Spinner, store its Tag in m_selectedTarget, and then write s.PreviewValue into m_lostFocusThresholdValue cast to double twice in a row. The second cast does nothing, so the stored value comes out the same with one cast. I'm dropping the duplicate on those assignments only. The m_valueChanged comparison just below still carries the same doubled casts on both PreviewValue and Value. I'm leaving it alone for now so this edit stays a pure tidy of the threshold assignment, though it could get the same cleanup later.

Behaviour should not change. The value handed to m_lostFocusThresholdValue stays the same. The compliance-mode audit-trail path that follows is untouched. No other files change alongside this one, so no other edits can depend on the doubled form. An existing test that focuses a threshold spinner and checks the recorded lost-focus value should still pass as it does today.